The token-exchange code in the Outlook email service uses confusing local names. The refresh path calls its form content `_tokenReqParms`, which reads like a class field. The authorization-code path uses `__tokenReqParms` and `result2`, which suggest hidden state or a second request that doesn't exist. I want both methods to use clear, matching local names so the two flows read the same and are easier to review, without any change in behaviour.

Both token methods build a `FormUrlEncodedContent` from key/value pairs, post it to "oauth2/v2.0/token" through a `FluentClient` built from the `AzureAd:AUTHORITY` setting, and deserialize the reply as dynamic JSON. The refresh path sends client_id, client_secret, refresh_token and grant_type "refresh_token". The authorization-code path sends client_id, code, redirect_uri, grant_type "authorization_code" and probably other fields. The problem is only in the names. The leading underscores in `_tokenReqParms` and `__tokenReqParms` break the usual C# convention that an underscore prefix marks a private field, and `result2` suggests there is a first result in the same method, which there isn't.

I'll name the form content `tokenRequest` and the reply string `result` in both methods. Each lives in its own method scope, so using the same names causes no clash. Matching names also make it obvious that the two flows differ only in the fields they send. I considered pulling the shared build-and-post code into a helper, but that would change structure, and the task is readability with no change in behaviour. The field lists differ anyway, so a helper would still need per-call parameters.

Nothing else should need to change, because these are locals. I still need to check that nothing else in the method already declares `tokenRequest` or `result` in an enclosing scope. The JSON parsing, status code 200 and the "Access token generated successfully!" message stay the same. Existing tests for both token flows should keep passing unchanged. A useful check is that each flow still posts the same form fields to the same path.